The list tests' setup does not reliably load the base settings file. It only reads that file when the bag's global user settings are missing. Once those settings already exist, the base file is skipped and the tests run without the base's settings. The setup should load the base settings file whenever it has not been loaded yet.

In the setup, after setting `_EcranCourant` to -1 when it is 0, the code checks `F.Bag.UserGlobalSettings Is Nothing`. Only then does it build a `claUserGlobalSettings` and call `Load_File_Of_Base` on `F.AppLayer.UserBaseSettings`, wrapped in `F.Sans_Message` to close the hidden-keys box. The comment itself says the bag's constructor creates those global settings. So that guard is probably false in practice, and the base file is never read. The condition tests a neighbouring object rather than the state the tests actually need.

I will key the guard on what matters: whether `F.AppLayer.UserBaseSettings.XmlManager` is still Nothing, meaning the base file has not been loaded. I will also stop creating `UserGlobalSettings` here and leave that to the bag. I still need to confirm the bag always provides it before the lists use it. A side effect is that if a previous test in the run already loaded the file, the load is skipped rather than repeated. The `g_WinUser` lookup and the `Sans_Message` wrapper stay the same. A test should pin down that after setup `XmlManager` is not Nothing, and that the base settings are available to the list screens.